Calling code refers to members of the control-mode and operating-mode enums by names the enums do not define. It uses friendly names like Smart, ClosedLoop, Position or StepDir, and it also uses a few modes the enums lack entirely (dual speed, free run, an advanced mode for special drives). That code does not compile. The enums need to accept those names so callers build and map to the intended existing values.

Today the control-mode enum stops at OPEN_LOOP = 3. Its other members include NONE, SMART_MODE and CLOSED_LOOP. The operating-mode enum ends at STEP_DIR = 4, alongside NONE, POSITION, SPEED and TORQUE. Callers use PascalCase or alternate spellings: Unknown, EasySmart, Positioning, OpenLoop and so on. They also use DualSpeed, FreeRun and Advanced, which have no counterpart at all. I could rename the existing members, but that would break whatever already uses the uppercase names. So I keep them and add aliases that equal the existing members. Both names then resolve to the same numeric value. That matches the "same values, caller names" pattern being applied to the other enums in this batch.

The three new operating modes get fresh values 5, 6 and 7, just past STEP_DIR. Whether a drive register really reports those numbers still needs a look. One edge case: with aliases, Enum.ToString and Enum.GetName on a duplicated value may return either name, and GetValues yields the duplicates. Any UI listing or serialization by name should be checked. A test should pin that each alias casts to the same int as its original, and that DualSpeed, FreeRun and Advanced are 5, 6 and 7.